When a program is run through `make`, its output is collected only after it exits. A program that writes more than a pipe holds therefore stalls and is treated as failed only after the long timeout. Errors in the command lookup go to the console, which a screen-reader user never hears. The check for a running instance never finds it. All three should work: output arrives, errors are spoken, and the instance is detected.

In the exec path, Proc redirects both standard error and standard output, starts the process and calls WaitForExit with a 12-hour limit. Only after that does it read the streams. If the child fills a pipe, it blocks on write and never exits, so we wait the full 12 hours and then throw. The fix is to start ReadToEndAsync on both streams right after p.Start(), before waiting, and take each task's Result once the process has exited. I want both reads to run at the same time. If I read one stream synchronously while the other fills up, the same stall happens. I am not using the line-based OutputDataReceived events because they rebuild the text line by line, and a caller comparing exact output would lose fidelity. The existing rule stays: stderr wins if it is non-empty, otherwise stdout is returned. A test should feed a program 200000 characters of output on a background thread and assert that it returns within a bounded join, with exactly that text.

Two smaller fixes go with this. In the other catch, the exception message is printed with Console.WriteLine. That should go through voice.call instead, like the rest of the code, so the user hears it. checkExe passes "comados.exe" to GetProcessesByName. That call expects a name without the extension, so the lookup never matches, and it should be "comados".